The compliance updater no longer lines up with the licence status structure. It reads and writes the compliance record through a member name that the structure does not declare, so the module does not build. The updater should use the structure's actual record member, with its status, match and download handling otherwise the same, so the project compiles again.

The updater reaches the compliance record as Globals.LicenseStatus.SessionFlags in several places. It uses it for the outer Select Case on Status, for the inner Select Case that picks out Expired, Invalid and Failed, for the Matched test before the registration form is shown, and for setting Downloaded to True after parsing and to False in the Catch block. The licence status structure in LicenseModel declares that record as Options, typed ComplianceUpdater.ComplianceRecord. No SessionFlags member is declared there, so every one of those references fails to resolve. I could add a SessionFlags alias to the structure. But that would leave two names for one record, and the structure already uses Options, so I am changing the call sites instead.

The fix renames these references and nothing else. The Case groupings, the Not Matched condition, the form centring and the order of setting Downloaded before or inside the Catch all stay as they are. The same structure is also gaining new members, such as Kind, DaysLeft and ReportSuffix, and the KeyValidator enum is gaining aliases. Those do not affect this module. Other modules probably still use the old member name and need a look. The check that matters is that the project builds and that Status and Downloaded are read and written through Options.